In the Messaging code that spawns the NotificationPopup_1 prefab, the local variable for the popup component is named `_obj`. That name reads like a private field and is easy to confuse with `obj`. It should get a clear, descriptive name, and behaviour should not change.

The method loads the NotificationPopup_1 resource and casts it straight to GameObject into `obj`. It fetches the NotificationPopUp_1 component into a local called `_obj` and copies fbID, puzzleSelect and puzzleMode from `data` onto it. Then it names, parents and scales the GameObject. The only difference between the two locals is a leading underscore, which in C# usually marks a private field. A reader can easily mix up the GameObject with its component, so I'll rename the component local to `popUp`.

This is only a rename inside one method. The Resources.Load call, the GameObject cast, the field assignments and the transform setup all stay as they are. The names `popUp` and `obj` don't clash with anything else in the method as I read it. No other file refers to a local, so nothing else needs editing. There's no behaviour to test beyond the popup still getting the same three values from `data`.